Looking up rail connections can hang or crash. A connection slot can stay in its "not yet computed" state even after a refresh. A map position can also have no rail under it. Both lookups should return cleanly, signalling "no connection" or "nothing found", instead of failing.

In this connection lookup, a slot value of -2 means the end point still has to be updated, so the code calls renewConnect(n, b). It then returns getConnect(n, b, i), which probably reaches this same lookup again. If renewConnect leaves m_ia4Con[vl] at -2, for example because there is no neighbour to connect to, the code keeps recursing until the stack runs out. I will read m_ia4Con[vl] directly after the renew instead. If it is still -2, I return -1 as "no connection"; otherwise I return the stored value. I need to confirm that vl is the same slot renewConnect writes, and that callers already treat -1 as "none". A test should use an end point that stays at -2 after renewal and check that it returns -1 without recursing.

The coordinate search has a related problem. searchIndexM(my, mx) probably returns a negative index when no rail is at that position. That index is then passed straight to searchConnect, which would probably index an array with it and fail. I will return the one-element array holding the negative index right away. That lets callers detect the miss the same way they read the first element today. A test should search an empty spot and get back a single negative entry.